Three pieces of cube-field behaviour are wrong. When fields are sorted by caption, renaming a field leaves it sorted under its old caption. RemoveDateTimeSplit always reports false, so callers cannot tell whether a split was removed. When the child values of a hierarchy are built, a parent value with no matching row is not reliably mapped to the child's null value. A child that has no null value yet never gets one, and a child that already has one may get another. All three should behave as intended.

In the caption setter, the order is StartChange, then Reindex when ComparerType is ByCaption, then pushing the new caption to every slice, and only then storing it in caption. Reindex therefore sorts using the old caption, and the renamed field keeps its old position. I want Reindex to run after caption = value but before StopChange(CubeAlerts.Choosen, -1). That way the ordering reflects the new name and the reorder still falls inside the same change. The slice updates should keep running before the assignment, because the comment says slices get the new caption while the old one is still stored. A test should rename a field in a caption-sorted collection and check its index afterwards.

RemoveDateTimeSplit has only one exit, which returns false, even after Delete and the DeletedOneSplit notification. I'll return true right after StopChange in the branch that deletes the field, and fix the doc comment to match. Callers that ignored or relied on the constant false probably still need a look. Tests should cover both the removed case and the no-such-split case.

In the child-value mapping, the branch for a parent value with no matching row (childValueIdsAtParentValueIds[j] == -1) calls AddNullValue only when hasNull is already true. That is inverted. A child without a null value never gets one, so the parent value has nothing to map to. A child that already has one probably gets a second null added. Negating the check makes the null value get created once, on first need. A test should build a parent whose values include one absent from the child data, and check that exactly one null child value exists and the parent maps to it.